The CSV exports for INSPVA and RAWIMU data come out broken on machines set to a locale that uses a comma as the decimal separator, such as German or French. Values like latitude, velocities, gyro rates and elapsed milliseconds are written as "12,345", and that collides with the comma field delimiter. Rows then have the wrong number of columns and can't be parsed reliably. The exported files should always use a period as the decimal separator, whatever the culture of the machine running the export.

The export loop writes one line per INSPVA record to twInspva and one per RAWIMU record to twRawimu. Each line is built with String.Format and a comma-separated template. That overload formats every argument with the current thread culture. The doubles, including the TotalMilliseconds of the time span since start, the coordinates, attitude, velocities, IMU temperature and gyro and accelerometer values, therefore pick up the local decimal separator. Under a culture such as de-DE that separator is a comma, so one numeric field becomes two, and the CSV shifts columns for every row.

The cleanest fix is to pass CultureInfo.InvariantCulture to both String.Format calls. That pins number formatting for the whole line in one place and leaves the template and argument order alone. I could call ToString(CultureInfo.InvariantCulture) on each argument instead, but that is noisy and easy to miss on the next field someone adds. Changing the thread culture globally would be a side effect on unrelated code. The INSStatus value is written via ToString() on what is probably an enum, and the trigger sequence is probably an integer. Neither is affected by the decimal separator, so they are fine either way. A using for System.Globalization is needed. Any other writer in the project that formats floats into delimited text probably deserves the same look, but that is separate work.

A test should set CurrentCulture to a comma-decimal culture and run the export on a record with fractional values. It should then assert that each INSPVA line has exactly 12 fields, each RAWIMU line has exactly 9, and the numbers use a period.